The generated IPC dispatch code for the engine event interface has needless temporaries. It casts the function ID into a local before switching on it, and it stores a constant zero reply size in a local before allocating. Tidy this output so the generated stubs read more simply. Behaviour must not change.

The dispatcher decodes a byte and then an int function ID. It copies the cast into fId and switches on that. In the MediaRejectedEvent case it declares replySize as 0 and passes it to ch.Allocate. Neither local is used anywhere else. Casting inline in the switch and calling ch.Allocate(0) directly keeps the same semantics. The default branch still reports the raw functionID through Dus.Fatal, so its message is unaffected.

The same pattern turns up in the broker dispatcher's Subscribe case and in the MediaRejectInfo copy constructor and marshaller, where tempMedia only aliases item.Media or orig.Media. These are probably all generator output, so the generator template is the right place to fix them rather than hand edits. Otherwise regeneration brings the temporaries back. A round-trip test should check that MediaRejectedEvent still gets a zero-length reply and that an unknown ID still hits Fatal.